The download controller that fetches ResourceInfo.xml and queues resource URLs is hard to read because of vague or numbered local names. The callback parameter is called `val` and is immediately copied into another variable. The asset-bundle loop reuses `val` for the bundle path and uses `text`, `length2` and `text2` for values that mean the same thing in both branches. The MP3 loop uses `url2`. I want these names to say what they hold, so that readers and reviewers can follow the download-queue logic. Download behaviour must stay exactly the same.

Today `GetConfigXml` hands its callback a parameter named `val`, and the first line of the callback copies it into `LocalXmlPath`, which is then passed to `XmlManagerInstance.LoadResoucePathXml`. In the ASSETBUNDLE case, each entry of `BundleAdd` is also called `val`. From it the code derives a path that ends in "StreamingAssets.unity3d". That path is named `text` in the non-"http://" branch and `text2` in the other branch, with `length` and `length2` as the segment counts. The MP3 loop builds `url2` from `resourceurl` and prefixes `ResourceServerUrl` when the value lacks "http://".

None of this is a functional bug. The numbered names probably exist only to avoid clashes inside one method. They obscure the fact that both branches compute the same thing, the bundle's own URL and the sibling manifest URL in the same folder, and differ only in whether `ResourceServerUrl` is prepended. I could extract a helper or merge the two branches. Instead I am limiting myself to renames, so the behaviour is obviously unchanged and the review stays trivial.

The renames need care with scope. I can name the callback parameter `LocalXmlPath` directly and drop the copy, as long as nothing else in the callback relies on `val`. In the bundle loop, `bundleUrl` and `manifestUrl` can be declared in both the if block and the else block, because C# allows the same name in sibling blocks. I can then use `length` in both. In the MP3 case I rename `url2` to `url`. That only compiles if no `url` is declared in an enclosing scope of the switch, or in another case section sharing the switch block, so I need to check the surrounding cases. If `bundleUrl` or `url` is still visible from an outer scope, C# will refuse the shadowing, and the compiler will tell me.

Behaviour should be identical, so the check is that the same URLs are queued in the same order. For a relative bundle path, that means the server-prefixed bundle URL followed by the server-prefixed manifest URL. For an absolute "http://" path, the two are queued unprefixed. MP3 URLs are prefixed only when they lack "http://". A comparison of the queued download list before and after, using a sample resource table, would pin this down.